The comments on the HUD toggle events in ArrowEventKind read as if the values were still tied to raw numeric casts in InputManager ("Joins (ArrowEventKind)4450, key T…"). That no longer fits how the code is meant to be read. The docs should say plainly which shortcut key raises which toggle, and that P's value 4454 has no named member.

Today the enum summary says the toggles are "fixed by" InputManager's shortcut keys, which fire (ArrowEventKind)4450 to 4454 for T, U, Z, O and P. Each of ToggleArrow, ToggleStaminaBar, ToggleOverlay and ToggleLiveTime has a "Joins (ArrowEventKind)445x, key …, with …" comment. That suggests the numbers are pinned only because some code casts literal integers. Related comments elsewhere are moving away from cast-based wording: the GameEvent summary drops 13 from its list of casts, and coroutines started by name get readable names. So these comments should probably follow the same approach. I still need to check how InputManager raises each toggle.

The fix is documentation only. The values 4450 to 4453 and None stay as they are, so nothing about dispatch on the integer-keyed bus changes. I'll state the key-to-toggle mapping directly on each member. I'll also say outright that P raises 4454, which has no member, because a reader could otherwise assume the range ends at ToggleLiveTime. I won't add a member for 4454 here, since that is beyond a comment pass and would first need a check of what listens for it. There is no behaviour to test beyond the project still compiling with the same enum values.